When a financial transaction is saved but writing its audit entry then fails, the screen shows an error and stays put. The money movement is already recorded, so the user may think it failed and enter it again. An audit failure should not block the save.

Right now the view model awaits `_transactionService.CreateTransactionAsync` and then awaits `_auditService.LogActionAsync` with "CREATE_TX", with only the description string built between them. The comment says it plainly: if auditing throws, the transaction stays saved, but the exception goes up to the outer error handling. The user gets an error, the screen doesn't navigate away, and they probably retry, which creates a duplicate debt or payment. I'll wrap only the audit call in its own try/catch and log the exception with `Log.Warning`. Then `ShowSuccess` and navigation run as usual. I also need to update the comment.

A failure inside `CreateTransactionAsync` must still reach the existing error path, so the catch must not cover the save. Moving the audit write before the save doesn't work, because it needs `transaction.Id`. The installment plan view model has the same save-then-audit shape and already gets the same treatment. A test should make the audit service throw and check that success is reported and the transaction exists exactly once.